When I click "Efetivar" on an approved expense forecast in a package, the expense form opens. If I cancel that form without saving, the forecast still shows as "Efetivada" even though no expense was created. It should stay "Aprovada" so I can effectuate it later and the forecast list stays truthful. Also, adding a room to a hotel and leaving its number empty should add nothing. Both behaviours need regression tests in the package form tests so they don't come back.

The effectuation handler sets `pd.Status = "Efetivada"` and then opens `DespesaForm` modally on the new `despesa`. Nothing checks the outcome afterwards: it goes straight to `CarregarPreviaDespesas()`. A closed or cancelled dialog therefore leaves the forecast marked as effectuated with no expense behind it. I could move the status change to after the dialog, but the status is probably set first on purpose so that whatever `DespesaForm` saves sees the forecast already effectuated. So I keep that order. After `ShowDialog()` returns, I check `despesa.Id == 0`, meaning the expense never reached the database, and set the status back to "Aprovada". That is a one-line change and doesn't depend on how `DespesaForm` reports a cancel.

The test creates a package with one "Aprovada" forecast, opens the forecast tab and selects the row. It clicks `btnEfetivarPrevDesp` and closes the expense form through the dialog handler with `f => f.Close()`. It asserts the in-memory status is "Aprovada" right after the click. The package form still considers itself dirty, so the test has to answer the "alterações não salvas" prompt. Finally it asserts that no `Despesa` exists for the package in the database.

For rooms, I add a test that builds a hotel with one room type and no rooms. It clicks `btnAddQuarto` on the accommodation tab and answers the number prompt with an empty string, then asserts `hotel.Quartos` stays empty. I still need to check whether the current add-room handler already ignores an empty number or needs a guard. Either way the test pins the behaviour down.